In the debug code that runs a process and copies its standard output into a file, the stream variable is named `writer` even though it is read from, not written to. That misleads anyone reading the code. It should get a name that says what it holds. Behaviour must not change.

The method starts a process with `RedirectStandardOutput` on and takes `process.StandardOutput`, which is a reader. It then copies that reader's `BaseStream` into a file made with `File.Create(outFileName)` before calling `WaitForExit`. The variable is called `writer`, and the name reads backwards: the process writes into the pipe, but here we read from it. The only thing wrong is the name. The logic is right as it stands, and the comment about not stalling on a full pipe buffer depends on the copy draining stdout before the wait. I rename it `stdout` because it says which pipe is meant and fits the property it comes from. Names like `reader` or `outputStream` would also work. Related code is getting the same kind of cleanup, with `tmp` becoming `matches` and `temp` becoming `sketch`.

The variable is local and used in only two places, so nothing outside the method needs to change. The order of reading and waiting stays exactly as it is. No new test is needed. Existing checks that the dump file receives the process output should pass unchanged.